On the browse forms, the thin empty border strips (the top and bottom strips and the numbered column separators) swallow mouse clicks. A user who clicks on one of these strips gets no response, while a click a few pixels away on the neighbouring area behaves as expected. This feels broken, especially since the strips sit right between the cells users aim for. Clicking a border strip should be handled like a click on the form, and this should hold on every browse form variant that draws these strips, not just one.

Right now InitializeComponent creates each border label (borderLabelTop, borderLabelBottom and borderLabel67 through borderLabel99) as a plain Label with empty Text (and AutoSize false on the numbered ones), gives it a Name and a Location such as (0, -1) for the top strip and (0, 19) for the bottom one, and adds it to the form. None of them subscribes to any event. Because a Label is a real control, it takes the mouse click itself, and with no handler attached that click simply goes nowhere. The surface underneath never sees it, so the strips act as dead zones.

The fix I want is to give every one of these labels a Click subscription to one shared handler, borderLabel_Click. One handler is enough because the strips are all the same kind of thing; if the handler ever needs to know which strip was hit, it can look at the sender. I subscribe each label right after it is constructed, before its other properties are set. That keeps the wiring next to the object it belongs to and makes a missing label easy to spot when reading the block. The handler itself still needs a look, or needs writing, in the form's code file, with the standard object/EventArgs signature so it fits System.EventHandler.

I considered other routes the code suggests. Disabling the labels would not help, because a disabled Label still does not pass the click down to what is beneath it. Making the strips transparent to hit-testing would mean a custom Label subclass, which replaces a simple designer-style construction with a new type across every form. Wiring the handler in a loop after InitializeComponent, by matching on the "borderLabel" name prefix, is shorter but implicit; it would also quietly pick up or miss labels if the naming ever drifts. Explicit per-label wiring matches how the rest of this initialization code is written, even if it is repetitive.

Edge cases: the set has to be complete. Top, Bottom and every numbered label from 67 to 99 need the subscription, because one missed strip leaves a single dead column that is hard to notice. Each label must be subscribed exactly once, so a click does not fire the handler twice. If InitializeComponent can run more than once on the same instance, that probably needs checking, though each run builds fresh Label objects, so handlers would not stack on the same control.

Other files need the same treatment. The iBrows_180_250 namespace has forms with the same border labels (there, BorderStyle is Fixed3D and the label is added to Controls right after setup), and another InitializeComponent uses the unqualified field style. All of them need the identical subscription so behaviour is consistent across the browse variants, and each of those forms needs its own borderLabel_Click member for the code to compile.

A test should build each affected form and raise a click on every border label, including Top, Bottom and 67 through 99. It should confirm that the shared handler runs once per click and receives that label as sender. It should also confirm that the labels' existing properties, such as Location, Text and AutoSize, are unchanged, so the added wiring does not disturb the layout.